When a commercial land use is laid out spatially with the GRID pattern, POINTS building type and a minimum building separation of zero, the generated buildings should each land on a distinct location. A zero separation is a valid setting, and stacking several buildings on one spot would give wrong spatial output and misleading downstream results. This case needs to be guaranteed and protected against regression.

The existing build-out tests cover spatial layouts, but none checks the edge where MinimumBuildingSeparation is 0 on a GRID layout. If the grid spacing is derived from the separation, a zero value could probably collapse the step, so every building gets the same coordinates. The count of features would still be right, which is why a count-only assertion is not enough. I still need to look at how the grid placement code computes its spacing to confirm whether it already handles this or needs a fix alongside the test.

The test follows the pattern the other tests in this class use. It installs the tool, opens the analysis for zone "C" through BuildOutInput.Open, and builds a Commercial parameter at 0.5 with Spatial using GRID and POINTS, then sets the separation to 0. It sets ExecutionLevel to Numeric | Spatial, runs, and asserts there are no errors. It then reads the CLASS_BUILDINGS features as IPoint shapes and pins two facts: there are exactly three points, and their "X,Y" strings are all distinct. The tool file is deleted in a finally block so it is cleaned up even when an assertion fails.